The periodic batch submission of locally stored meal confirmations deletes every local record right after calling the service, whatever the service answers. If the service rejects the batch or returns nothing, those confirmations are lost for good. Records should stay in local storage until a submission succeeds, so they can be resent on a later tick.

Today timer_batchMealTaskInput_Tick reads the whole list from TakeMealDB, passes it to OlderManager.mealConfirm, ignores the result, and then calls BatchDeleteTakeMealInfo on the same list. A failed or rejected call therefore drops data silently. The fix is to keep the mealConfirmResp and delete only when it is non-null and its result is not "false". I check `!"false".Equals(resp.result)` rather than requiring the value to equal "true", because I am not sure every successful response fills in result. A null response counts as failure. The tick itself does not retry. The kept records are simply included in the next batch.

The existing test only stored order O1002, checked that MealResult("100002") was "true", and ran the tick, which proves nothing about retention. Inside the form's using block I first store an order the service does not know, O9999, so the batch gets rejected. After running the tick, the test asserts that exactly one record is still there with orderid O9999, then clears it. After that comes the original O1002 path, so the success case still runs. The test file needs System.Collections.Generic for the List.